The `GetNullOrData` getters that take no default give back a plain value even when the database column is NULL, so missing data looks like real data. They should report NULL as null, and each caller should state whether it requires the value or has a fallback.

This reader loop fills `datum` from `kal_den` and `pr` from `pocet_hodin` using the no-default `GetDateTime` and `GetDecimal`. Then it splits `pr` into whole hours and minutes rounded up. Once those getters return nullable types, the plain assignments here stop compiling. The same applies to every such call across the project. Other callers include `os_cislo`, `cislo_pom`, `datum` and `obdobi` readers, and `GetDateTimeFromString17` calls. The Pohotovost code depends on a missing time being `DateTime.MinValue`, so those calls now pass that default explicitly.

For this file I'm casting to `DateTime` and `decimal` rather than passing a default. A calendar day has no sensible fallback. Defaulting hours to 0 would quietly produce a zero entry. With the cast, a NULL fails loudly with an `InvalidOperationException` instead. I still need to check whether this reader should handle that case. A test should confirm that 7.75 still yields 7 hours and 45 minutes, and that 7.51 yields 7 and 31. It should also pin down what happens with a NULL in either column.